A machine number can be shifted to the right by one margin, but nothing gives a named placement such as "centered directly above its original spot". Callers need a way to ask for a placement position, starting with straight above, shifted up by one margin.

Today the machine number entity has several MoveBasePoint overloads. One takes a bare int value and shifts the number to the right by the margin. Another, used here, takes a margin, a count and a Direction. A caller that wants the number placed directly above has to know the margin and build the directional call itself. I want a small enum of placement choices for callers to pass. It begins with CenterOnTop and lives as its own type beside the entity. An overload that takes it keeps the choice readable at the call site and leaves room to add more positions later.

The new overload switches on the argument. CenterOnTop, and by default any value it does not know, calls the existing directional overload with GetMargin(), a count of 1 and Direction.Up. That keeps the horizontal position as it is. Sharing the default means a future enum value is still placed sensibly before it is handled on its own. A test should check that the base point moves up by exactly one margin and does not move horizontally.